The WeChat Work (企业微信) user-sync page uses meaningless names for its cleanup logic. There is an `array2` field that collects synced user IDs, a `Delete1` method, and locals named `array1`, `array2` and `array3`. The loop variable is `dptid` even though it holds a username. Anyone reading the sync has to trace every line to learn that the method removes local users who no longer exist upstream. I want these renamed to say what they hold and do, with no change in behaviour. The sibling sync pages for DingTalk, AD and Car have the same pattern and should be named the same way.

Today `Do()` runs `ExeUser()`, which adds each `item.userid` from the WeChat Work member list to the `array2` ArrayList. If the query string has `del=1` and that list is not empty, `Do()` calls `Delete1()`. `Delete1()` reads every username from `users_users` into `array1` and copies the field into a local that is also called `array2`, which shadows the field. It computes `array1.Except(array2)` as `array3` and then deletes each entry by username. The loop variable `dptid` suggests department IDs, which is wrong and misleading. The code behaves correctly; the names hide what it does.

I'll rename the field to `syncedUsernames` and the method to `DeleteDepartedUsers`. Inside the method the locals become `usernames`, `synced` and `departed`, and the loop variable becomes `username`. Renaming the local copy to `synced` also ends the confusing shadowing of the field. I'm keeping the ArrayList and the `ToArray(typeof(string))` casts rather than moving to a `List<string>` or a HashSet. That would be a reasonable cleanup, but it goes beyond a rename and would widen the review. The guard that skips deletion when no members were fetched must stay exactly as it is. It prevents wiping `users_users` when the upstream fetch returns nothing.

Other pages repeat this code, so I'll apply the same names there to keep them consistent. Those are the DingTalk page, where the Wx-prefixed methods also become Dd-prefixed, the AD sync, and the Car admin page. I should check for any other callers of `Delete1`, probably none since it is page-local. A test, or a manual run, should confirm that with `del=1` only usernames missing from the fetched list are deleted, and that nothing is deleted when the list is empty.